The building shop's outside-buildings tab has no end-to-end test. Nothing checks that a player can open it, see the external works, open one of them and start an upgrade. Worse, that flow can hit the external building form's info tab while the tab has not yet been given its building. I want a job test that goes through the whole path from the shop tab to a confirmed upgrade. It should check that the server answered, that construction started, that screws and money were charged, and that no session errors were logged.

Most shop and form paths in this test class already have a flow test, but the outside-buildings tab of the building shop does not. The flow taps the shop open and switches TabIndex to OutsideBuildings, and the list should then show the two works, titanite and uranium. Selecting building type 1 through OnOpenCallback should bring up the external building form. OnActionClick on the form's Info tab should then send UpgradeExternalBuilding. While tracing this, I see that the info tab is enabled together with the form. Its Refresh can therefore run before the form's own refresh calls Set on it with the building. At that point _buildingType is still null, and Refresh dereferences it.

I prefer an early return in Refresh when _buildingType is null, plus a MarkAsDirty call at the end of Set. That way the tab refreshes once the building actually arrives. The other option is to reorder how the form enables its tabs. That would touch shared form plumbing and could move timing for the other tabs too. The guard is local, and the comment next to it records why the null case is expected. The edge I care about is that once Set has run, the tab must not show stale state. Marking it dirty covers that.

The test needs two more using directives, for the BuildingShop and ExternalBuildings view-model namespaces. It casts the shop context to MilitaryBuildingShopContext so it can reach OutsideBuildings. It should assert that the list count is 2 and that the server answered. It should also read the user and check three things: construction is in progress, screws fell from 100 by the level-2 cost of 20, and money fell from 5000 by 200. Last, it should check that session.Errors is empty, so a null dereference during the early refresh would show up as a failure.